Opening the property dialog for a report item crashes, because the shared routine that shows an item's property window just throws "issue 5". Each item kind needs its own property window, created the first time, bound to the item and reused on later opens. AtomBase also needs a usable parameterless constructor.

Today AtomBase.showPropertyWindow(ByRef window, newWindow, title) throws NotImplementedException("issue 5"). Subclasses such as AtomText call it from their showPropertyWindow override, passing a field like propertyWindow_AtomBase and a freshly built form, for example New frmPropertyText. So no property dialog can ever open. The ByRef slot shows the intent: the field holds the window across calls. On the first call I store newWindow in it and set myAtomBase to Me. That field's doc says it must be set before the form is shown, or no values load and the canvas does not refresh. On later calls the caller still builds a new form, so I dispose that one if it is a different instance. That way there is no leaked form per click.

Either way I set the title and show the form with ShowDialog. I also need the base class to have Public Sub New() that calls InitializeComponent, since AtomText's constructor chains to MyBase.New(). Because showPropertyWindow sets myAtomBase from outside the form, myAtomBase has to become Protected Friend instead of Protected. A test should check three things: a second open reuses the same window, the extra form is disposed, and the title follows the item name.